Resending a failed group message misbehaves in two ways. When the encrypted group payload cannot be built, the resend starts another resend instead of stopping, so the message can keep retrying and never settles. Resending an unsent GIF also checks and uploads the wrong fields, so the local GIF is never uploaded. A failed encryption should leave the message marked as failed, and unsent GIFs should upload from their local file.

In this resend path, when CreateEncryptGroupMsg returns an empty string, the code calls ResendGroupMessage(groupInfo, msgID) again and returns. If encryption keeps failing, for example because a group key is missing, this probably loops with no end, and the message never reaches a final state. I would rather mark it failed with UpdateGroupMessageStatusById(msgID, (int)MessageBase.Status.FAIL), which is the same handling SendMessageManager is getting. The user can then retry by hand. Adding a retry cap would be more machinery than the case needs.

The GIF branch checks that jsonObject["url"] is non-empty and jsonObject["path"] is empty, then zips the url value as if it were a file. That reads the wrong keys and gets the logic backwards. An unsent GIF has a local gif_path and no gif_url yet. So I will check that gif_path is non-empty and that gif_url is empty, and zip gif_path. I read gif_url through CommonUtil.GetStringFromJson so a missing key does not throw. The one-to-one resend needs the same fix using the DBConstant keys. Tests should check two things: an encryption failure leaves the message FAIL with no second send, and a GIF with a path but no url is queued for upload from that path.